The impact lights fade at a speed that depends on frame rate: the faster the game runs, the sooner they vanish. At 60 fps they are gone in about a second instead of several. The fade should take the same game time at any frame rate, matching the look at the game's 30 fps.

Right now every frame subtracts (1 / Time.deltaTime) × Sqr × 0.00005 from the intensity. That makes each frame's step grow with frame rate, and the amount lost per second grows with the square of the frame rate. With Sqr at 25, 60 fps removes 0.075 a frame, so intensity 5 is gone in about 67 frames, roughly 1.1 s. At 30 fps the same light lasts about 4.4 s. Changing Time.timeScale also changes deltaTime, which skews the fade in the opposite direction from what game time would suggest.

I will make the step proportional to Time.deltaTime and multiply by 900, which is 30 squared. That reproduces the 30 fps rate of 1.125 per second at any frame rate while keeping Sqr and the 0.00005 tuning as they are. Dropping the factor and retuning the constant would work too, but it would lose that link to the 30 fps behaviour. The sibling lightScript needs the same change with its own constants. The existing intensity <= 0 check still removes the object, even if the last step overshoots below zero. A test should run at timeScale 0.5 and check that the lights still fade on the same game-time schedule: still present just before their expected end, and gone just after it.